This page still points at the old melrovel COM library, at the "melrovelSession" application key and at Global.melrovelLogin. The interop layer and global login are now named colloa, so the page has to use those names again to build and to reach the shared catalogue.

In the branch that handles a request without a valid session, this page casts Application["melrovelSession"] to melrovelLib.Icolloa_session and reads its "catalogue" entry. In the other branch it calls Global.melrovelLogin before reading Session["catalogue"]. The interop interfaces are being moved under colloaLib, the application-level session under "colloaSession", and the login helper is probably being renamed Global.colloaLogin. Once that happens the old names here either fail to compile or find nothing in Application. The fix is a straight rename: the colloaLib cast, the "colloaSession" key, and the colloaLogin call. The comvcLib.Icolloa_catalogue cast and the error message stay as they are.

The same edit is needed in the other handlers. They read Session["melrovel"] and Application["melrovelSession"] in the same way, and in one place melrovelLib.Icolloa_context_wrapper becomes comvcLib.Icolloa_context_wrapper. Whatever writes "colloaSession" and "colloa" into Application and Session still needs a look, because the keys must match. A test should check that an unauthenticated webService request gets the shared catalogue from the renamed application key, and that the login path still fills Session["catalogue"].